When a pump channel's solvent has no configuration entry, the pump valve cluster business objects throw a null reference exception. This happens when the default solvent config is resolved, and again when the channel settings are copied into the pump's business object. A missing configuration should be tolerated, leaving the current values as they are, and should not crash the driver.

Right now, when the solvent name has no matching config, the code falls back to FindSolventConfigOrDefault(this.PumpChannel, 0, 0) and reads sc.SolventName straight away. That method can probably return null when nothing is configured for that channel at valve positions 0/0, so the read throws. The copy routine does the same kind of thing. It sets dest.SelectedSolventChannel to Channel1 and then reads solvConfig.InternalSSVPosition without checking solvConfig first. I'll guard both places. In the first, if nothing is found, SolventName simply keeps its current value. In the second, I return right after the Channel1 default is set, so the solvent-type copy that follows is skipped.

Returning early fits better than building a placeholder config. The Channel1 default already matches what MapInternalSSVPosition assumes, and with no config there is nothing meaningful to copy. The sibling class has the same pattern and needs the same guards. Its comments claiming there is no null check have to be updated too. Tests should cover a channel with no default config and an unknown solvent name. They should check that SolventName is unchanged and that the destination ends up with Channel1 and nothing thrown.